When a screen's UiCameraController sits in the scene before the UI manager's object, its Start runs first. It then calls into UiCameraManager before that manager has set up its instance and fetched its UIManager, so the screen's UI cameras never replace the manager's slots. They should, whatever the object order.

Right now Awake on UiCameraManager is empty and all the setup happens in Start. That setup is the single-instance check, which makes a second instance only log an error, and the assignment of instance and uiManager through GetComponent. The comment already says GetInstance callers must run after this Start. Unity gives no ordering between different objects' Start calls, so a controller whose Start comes first finds no instance and no UIManager, and its SetReplace and FormatReplace calls fail. Every Awake in the scene runs before any Start, so moving the same body into Awake fixes the ordering without script-execution-order settings or lazy lookups in GetInstance. I can then drop the empty Start and update the comment to say Awake.

A duplicate manager still only logs an error and keeps no UIManager. The test should build a camera, a controller with a UiCameras entry at index 1, and a manager in that order. After one frame it should assert that the manager's UIManager.uiCameras[1] is that camera, and it should destroy the objects afterwards.